On Android, the device info's RAMSize reports the phone's free memory instead of its total memory. The number changes from moment to moment and understates the hardware. It should be the total memory the activity manager reports, in whole megabytes.

The RAMSize getter fills an ActivityManager.MemoryInfo through DroidUtils.ActivityManager and returns AvailMem divided by 1024 * 1024. The comment even admits this is free memory. AvailMem moves with whatever else is running, so anything that treats RAMSize as a property of the device gets an unstable value that is too small. The fix is to read TotalMem with the same integer division, so it still truncates to whole megabytes. I'll rewrite the comment to say total memory and keep its 1,610,612,736-bytes-to-1536 example, which still holds. The return type and the units stay as they are.

For the test, I'll start PlatBase with no assemblies, fetch the Brimeto.Ems.Bsi.Device.IDeviceInfo manager, and compare it with TotalMem / (1024 * 1024) read from the application context's activity manager. The test resets PlatBase in a finally block. TotalMem should not change between the two reads, so an exact equality check is fair. AvailMem would make that flaky.